The payments test suite does not cover the context-menu actions on the payment form. Nothing checks that "Consultar facturas" from the invoice box shows the invoice with its updated balance and loads it when picked. Nothing checks that "Consultar proveedores" from the supplier box loads the supplier together with the major and subaccount names of its BDCnt account. Nothing checks that the "Alta de proveedores" and "Compras" entries open their forms. I want tests for these paths so that regressions in the menu wiring show up. The helper that drives modal dialogs from a timer should also stop being duplicated in every test.

Right now `Elige` is the only place that drives a modal dialog. It creates a `Timer` at 200 ms, and on each tick it walks a copy of `Application.OpenForms` looking for a visible `frmDot_ConsultarDocs`. When it finds one it stops the timer, fills `txtNombre`, and presses button 4. The timer has to be started before `Boton(frm, 10)`, because that call blocks while the modal dialog is open. Only the timer's tick can reach the dialog while that is happening.

I need the same trick in at least three more places: the invoice query menu, the supplier query menu, and the two "alta" menus. So I'll pull it into a generic `AlAbrir(Of T As Form)(accion As Action(Of T))`. It waits for the first visible form of type T, stops the timer, and runs the action. I'll also add `Exit For` after a match, so a second form of the same type can't be acted on in the same tick.

The existing code disposes the timer right after the blocking call. Inside the helper I can't dispose it after a block I don't control, so I'll just stop it on the match. If the form never opens, the timer keeps ticking. That only happens when a test is already failing, so I accept it rather than adding timeout logic.

A subclass or a multicast delegate alternative feels heavier than this. Passing `Action(Of Form)` to `AlAbrir(Of frmDot_AltaProv)` works through delegate variance, which means one `Anota` lambda can be shared between both "alta" checks.

In the alta-de-pago test, the final check used to go through `Captura("90601", "")`. I'll replace it with the real user path: a new `frmDot_Pago`, supplier typed in, and then `mnuConDoc.PerformClick()`. Inside the dialog I'll read `aSal` from the first row of `grdDot.DataSource` cast as a `DataView`, before pressing button 4. That checks that the query grid shows 580 after the payment. It also checks that choosing the row fills `txtFac` with "1001" and both `lblPag` and `lblSal` with "580.00". This assumes the grid is bound to a `DataView` and that the query is already filtered by the supplier typed into `txtPrv`. I should confirm both in the form code.

The new supplier test needs a real account. I'll insert `CntCat` rows "9068" and "9068 0001", deleting first with `LIKE '9068%'` so reruns stay clean. Then I'll point `OpePrv_Cta` for 90608 at the subaccount. `Factura("90608")` returns the supplier's name, which I type into `frmDot_ConsultaProveedores.txtNombre` before pressing button 4. After `mnuPrv.PerformClick()` returns, I'll assert in one array comparison that `txtPrv`, `lblNomPrv`, `lblMayor` and `lblSub1` hold "90608", the name, "PROVEEDORES PAGOS" and "SUBCUENTA 90608". That pins down how the form splits the account into major and first-level subaccount.

For the alta menus, I only assert that the expected forms open, in order. Appending each form's `Name` and closing it makes the check independent of whether the forms are modal. The concatenation has to equal "frmDot_AltaProvfrmDot_Factura". That relies on each form's `Name` matching its class name, which still needs a look in the designers. The menu members `mnuConDoc`, `mnuPrv`, `mnuAltProv` and `mnuAltDoc`, and the `frmDot_ConsultaProveedores` controls, must be reachable from the test, either as Friend members or with InternalsVisibleTo. That also needs checking.